Friend entries already get a friend's campaign progress from the social network when the friend list is built, but only whether the friend plays the game is kept. Asking for that friend's progress later searches the network's people list again, and comes back empty if the person is no longer listed. The progress that came with the friend should be what is used, unless a fresh lookup is explicitly requested.

Right now the friend list builder passes only person.progress == "-" into FriendInfo as the invitable flag and drops the progress value itself. GetAdditionalData then calls SocialNetwork.People().Find by uid whenever response is null or cached is false, and builds a FriendInfoResponse from the match. So the first cached request repeats a scan the list builder has already done. If the person can no longer be found, the response stays null even though the progress was known when the entry was created. I will keep the progress string on FriendInfo, taking it through the constructor, and make invitable a read-only property that checks for "-". That way the two cannot disagree, and nothing that reads invitable has to change. The one caller I have to update is the Select in Friends, which should pass person.progress straight through.

In GetAdditionalData, cached == false still looks the person up again. It overwrites progress, which becomes null if the person is missing, and clears response. After that, response is built lazily from progress only when progress is not null, so a missing person still gives a null response as before. A "-" progress is still wrapped in a response, as it is today. Tests should check that invitable is true only for "-", and that a cached call uses the constructor's progress without a lookup. They should also check that an uncached call picks up new network data and returns null when the person is gone.